The code that enlarges the touch buttons on near-square screens uses vague local names. The loop variable is called obj, and the TouchButtonsController it fetches is called script. A reader has to trace the types to learn that each item is a touch-button panel and that the component holds the left, right and attack buttons. I want these locals renamed to say what they hold. The layout behaviour for aspect ratios below 1.4 must stay exactly the same.

Right now, when aspectRatio is below 1.4, the loop goes through TouchButtonPanelList and takes each GameObject as obj. It fetches a TouchButtonsController into a local named script and skips the item when that is null. It reads the panel's RectTransform, moves its Y position based on the sign of anchoredPosition.y, and then sets fixed anchored positions and 200 by 200 sizes on leftButtonObject, rightButtonObject and attackButtonObject. The names obj and script tell nothing about any of this. The same kind of tidy-up is planned elsewhere: configuringCommand is to become configuringButton, and butt is to become button. So this is part of a wider naming pass.

I'll rename obj to panel, since the list holds panels. I'll rename script to touchButtons, because that describes the controller better than its role as a script. A shorter name like controller came to mind, but touchButtons reads better next to leftButtonObject and the other fields. I'll leave the panelRectTransform lookup through touchButtons.gameObject as it is, even though panel would give the same object. Changing it is not a rename, and I want the edit to be purely about naming. Every use inside the loop body has to move to the new names, and nothing outside the method refers to these locals. There is no behaviour to test beyond checking that it compiles. A quick look on a narrow-aspect device, or in the editor at a ratio below 1.4, should show the same layout as before.